The cashier page's product category bar never fills in. Top-level categories aren't listed, tapping a category does nothing, and products can't be narrowed by category. Cashiers should see the first-level categories from the locally cached data. Picking one should show its sub-categories, and picking either level should filter the product list to that category and everything beneath it. There should also be an "all" choice that clears the filter. Without this, finding products on a large menu means scrolling or scanning barcodes only.

Today the category component's OnInitializedAsync only calls the base method. Nothing loads categories and nothing handles a click, so the markup has no data to show and the page gets no selection. The categories are already in BusinessDataCache.Cache.Catgories, and the other dialogs being wired up at the same time read from that same cache. I'll load it here and fall back to an empty list when it is null.

For first-level categories I could filter on an empty or sentinel ParentId. I don't know what root records actually carry, though. It is sturdier to treat a category as first-level when no category in the set has its ParentId. That also covers orphans whose parent was deleted. Picking a main category resets the sub selection and lists that category's direct children. Passing null means "all", which clears the sub list. Both levels raise their two-way-binding callbacks and then fire OnClick with the main selection, the sub selection, and the chosen category plus every descendant. The page can filter products by that set instead of walking the tree again. I find descendants through the comma-separated Path, guarding against null. I also keep selectedCategoryIds so the markup can highlight the choice. ShouldRender is gated by the existing shouldRender flag.

Tests should check these cases. A null cache yields no categories and no crash. Orphans show up as first-level. Choosing a main category returns itself and its deeper descendants, not just its direct children. Choosing "all" sends an empty list. The markup probably still needs a check that it binds to SelectMain and SelectSub.